When a ranked game ends with the player's rank changing, the results view never shows the new rank. For example, after moving from rank 20 to rank 19, no "RANK 19" label appears. The rank label should appear and animate in whenever the rank changes, because the new rank is the point of the screen.

In the setup for non-casual games, RankLabel gets its "RANK n" text, but it is only made active when Rank equals PreviousRank. The comment there says AnimateStars reveals the reward label on a rank change. But the reveal code at the end of that animation works on RewardLabel instead: it fades RewardLabel in when PreviousRank > Rank, and scales it down from five times its size when Rank > PreviousRank. RankLabel stays inactive for both kinds of change, so the new rank is never shown. RewardLabel being made active there seems intended and can stay as is.

The fix is to have that reveal activate RankLabel and apply the fade and scale to it, while still turning RewardLabel on. I will also correct the setup comment so it says the rank label shows immediately only when the rank is unchanged. When the rank is unchanged, nothing new is needed, since the setup already shows the label. A test should display a won ranked result going from rank 20 to 19 and confirm that "RANK 19" appears.